After switching to the Unity Video backend, a started event goes missing whenever playback only begins after Play() returns, for example while the next entry is still loading. The start handler then never runs. Started should fire whenever the player actually begins playing.

Right now Play() returns early unless videoPlayer.isPlaying is already true, and only then raises started on the first call. If Play() is called while the player is still preparing, which probably happens when the backend is switched while a link loads, isPlaying is false. The early return then skips started, and nothing raises it later. The start handler that seeks and restores state never runs. I could retry inside Play(), but a player raises its own events when it actually starts, not when asked. So I'll have Update() watch for !m_started && isPlaying and raise started there, once.

Play() then only handles unpaused, and only when m_started && m_paused, so a pause before the start can't yield unpaused. Handlers now see started a frame later and must not rely on it firing synchronously. I still need to check that m_started is reset on prepare. A test should switch backends while the next entry loads and assert that it plays from near 0.